Several web test classes each make their own way of waiting for an ASP.NET postback to finish. They set a window marker, trigger the postback, then poll until the marker is gone and the document is complete. One test class has a private helper that takes an element to click. Another has a private helper that takes an action. Elsewhere the same script is pasted inline, and some of those copies never assert that the wait succeeded, so a timed-out postback goes unnoticed. The goal is one shared, asserting way to wait for a postback that every test class uses.

In this class, `Reloads(IWebElement)` sets `window.notPosted = true`, clicks the element, and asserts that `Wait` sees the marker gone and `document.readyState === 'complete'`. Another test class has an almost identical private `Reloads(System.Action)`: same script, but it runs an arbitrary step. Other classes repeat the script inline. In the item-type-mixed setup and in the three JCPlan tests, the inline waits call `Wait(...)` without `Assert.True`. If the page never reloads, those tests continue against a stale page and fail later, far from the real cause.

I'll put one `Reloads(System.Action step)` in the shared base class, protected, next to `Type` and `Press`. I'm choosing the action signature over the element one because the JCPlan tests don't use a plain `element.Click()`. They click an element returned by `Wait` with a script's `arguments[0].click()`, and I want them to go through the base `Click` helper instead. The element form can't express this. The action form covers both cases: here a method group like `Field(button).Click` is enough, and the JCPlan tests can use a lambda. Keeping two overloads would just move the duplication into the base class.

In this class, the private element helper goes away, and each call site passes the element's `Click` method group instead of the element. That covers `DeleteRow`, the blur-triggering clicks on `txtItemName` and `txtSupName` after typing into a grid cell, and the two dropdown option clicks in `SupplierSaleWayReachesItsItems`. The method group binds to the element found at call time, so it still runs after the marker is set, and the behaviour is unchanged. The other class drops its private copy and inherits the base one, which has the same body. The inline copies become `Reloads(...)` calls.

One edge case matters. The step must not trigger the postback before the marker is set, otherwise the wait could pass on the old page or time out. Evaluating `Field(...)` and `FindElement` in the argument only locates the element; the click itself happens inside `step()`, after the script runs. In the JCPlan lambdas, the inner `Wait` for the tree link also runs inside the step, after the marker is set, which is fine because finding the link doesn't post back. Those JCPlan waits also become asserted, so a test that used to drift past a failed reload will now fail at the reload.

No new test is needed. The existing tests exercise every call site, and they should pass as before. What they should pin down is that each postback completes before the next assertion: rows gone after delete, saved quantities in SQL, the dropdown-driven supplier flag, and the JCPlan options. Any reload that times out should now fail at that point.